The test classes that drive the log window each carry their own private copies of the same helpers. Each one gets the main MDI window, reads a Section1 private field by reflection, fills a new sheet and opens a log window through Logplotopt's OK, and fires mouse events on the chart. The copies already differ in small ways. For example, SectionTests always types "Test log" as the title, while the others leave the title as it stands. I want one shared set that every test class uses, so a fix to sheet setup or plotting reaches every test at once.

Right now SectionTests has its own shared Main property, which returns MyProject.Forms.MDIForm1. It has a Field helper that reads a non-public instance field of Section1 by reflection. Its PlotSheet fills a new sheet from a jagged string array, shows Logplotopt, always sets TextBox1 to "Test log", sets top and bottom depth if they are given, clicks OK, clears the sheet's Edit1 flag, closes the sheet and returns the Section1. SectionToolTests and SectionLayoutTests repeat nearly the same steps inline from comma- or pipe-split rows, but they never set a title. SectionToolTests also has its own Mouse and Drag that invoke Control's protected OnMouse* methods on plot.TChart1.

I am moving all of this into one shared module, Sheets, with Main, Field, NewSheet, PlotSheet, Mouse and Drag. Field now takes any object and uses owner.GetType(), so it is not tied to Section1. Mouse and Drag take the Control itself, so callers pass plot.TChart1. PlotSheet gains an optional title that comes before top and bottom. When no title is given, TextBox1 is left alone, which keeps the behaviour the tool and layout tests relied on.

Because the title is no longer set by default, every call site in SectionTests has to change. The first test now passes "Test log" as the second argument. The depth-range test passes "Test log", "3", "8", since otherwise "3" would be taken as the title. The local Main, Field and PlotSheet in this class go away. The Imports for Reflection are probably still needed elsewhere in some files, and that needs a look. The other two classes rebuild their rows with Select and Split and then call PlotSheet.

The existing assertions are the test of this change. The header text must still be "Test log", and the axis must still run 3 to 8, inverted. The tool tests' text placement and drag behaviour must stay the same now that Mouse is given the chart directly. One edge case is that a Field lookup on a name that does not exist now fails the same way for any owner type, with a null reference from GetField. That is acceptable for tests.